On the remote device client, asking the reference data store for the vessel ware that belongs to a given objective magnification code fails every time, because the method just throws a "not built" error. Any caller that works out vessel ware from the objective in use on a remote IncuCyte device breaks. The store should ask the device for the vessel ware that matches the requested magnification code and hand it back as a domain VesselWare. It should behave like the other reference lookups that already go through the device's standard web service.

Right now `GetVesselWareByMagnification` in this reference data store throws `StoreSet.NotBuilt(...)`, as `GetStandardChipSize` still does. The cubes-and-objectives lookup already works. It builds a request over `StoreSet.DeviceDescriptor`, calls the web service, and wraps the returned state objects in domain types. The file imports the shared request type under the alias `GetCubesAndObjectivesReq`, a name tied to that single call. Now that a second call needs the same request class, I'm renaming the alias to `StandardReq`.

The standard web service now exposes `GetVesselWareByMagnification(code)`, and it returns a `VesselWareStateResp` whose `Value` is a `VesselWareState`. I will run it through the request's `DoStates` path rather than `Do`, since the response carries a state payload, and build a `VesselWare` from `.Value`. I'm keeping the result uncached. Unlike cubes and objectives there is no clear/refresh hook for it, and the lookup is per code. Whether `DoStates` unwraps the response the way I expect, and whether `VesselWare` has a constructor that takes a `VesselWareState`, still need a check against the request helper and the model. The cubes path converts with `WsConvert.To`. Here the response type already uses the model's `VesselWareState`, so probably no conversion is needed.

Edge cases: if the device has no vessel ware for the code, `Value` may come back null. What `new VesselWare(null)` does then is worth confirming. Request failures should surface through the request helper in the same way as for the cubes call. A test should stub the device service, call with a known magnification code, and check that the code reaches the service unchanged and that the returned `VesselWare` reflects the state the service returned.